In team mode, when a teammate rams the flag carrier fast enough, the flag is dropped, but if the attacker then fails to pick it up, the flag's position is left stale. The flag should stay on the ground where the carrier lost it, so play continues consistently.

Right now the condition chains `Session.DropFlag(victim.ParticipantId)` and `Session.TryAcquire(attacker.ParticipantId)` with short-circuit `&&`. When the drop succeeds but the acquire fails, the whole condition is false, so the block is skipped. The victim has already lost the flag, yet nothing updates `FlagPosition`. The flag is probably left wherever it was last recorded rather than where the carrier actually was.

I'm moving `TryAcquire` out of the condition into its own check inside the block. On failure, it sets `FlagPosition` to `NodePosition(NearestNode(victim.Motor.Body.position))` and returns before the boost and hand-off logic run. Snapping to the nearest node presumably matches how the flag is placed elsewhere, though I still need to confirm that. The successful hand-off path stays the same: both boosts still apply and nothing goes to ReportHit. A test should cover a teammate ram above the closing-speed threshold where acquisition is refused. It should assert that the flag lands at the victim's nearest node, that no boosts apply, and that the normal successful hand-off still behaves as before.